Several public calls misbehave when used in ways the app does not exercise yet. SpacedGrid, with fillGridFully false and a last row shorter than xCount, reads past the show mask. The integer HorizontalSlider overloads do not turn away a step of zero. With two armour models loaded, each model's gun lookup searches the whole scene, so HideGun on one can act on the other's gun. These calls should be dependable: the grid should leave the missing cells out, a bad step should return the invalid value, and each model should manage only its own gun and colours.

In MyGUI.SpacedGrid, the cell loop keeps incrementing index to the end of each row. The condition treats index past texts.Length as empty only when fillGridFully is true. Otherwise it reads showMask[index], which is out of range in a short last row. The comment already admits this. I want the false case to return as soon as the texts run out, matching the overload without fillGridFully, and the true case to draw blank cells. A test with four texts in rows of three, fillGridFully false and nothing selected should return -1 and not throw.

The integer HorizontalSlider has no guard on step, and the labelled overload only rejects step below zero. A step of zero makes no sense when snapping to steps, so both should log an error and return invalidReturnValue. I test each one with a step of 0 and expect the 99 I pass in. While here, I also want to pin snapping with negative bounds: -9 in a range of -20 to 0 with step 5 should come back as -10.

In ArmorModelData, gunGO comes from GameObject.FindGameObjectWithTag("gun"), which searches the whole scene. I will search this model's own ArmorGroupData children for the gun tag instead, which is the same lookup the tests use. Gun plates should also join armorN so they pick up the armour palette. That raises an edge case: UnshadeAllArmor now touches the gun as well, and unshading plates that were never shaded must not change any colour. The test loads the IS-3 stock model twice and checks that the printed scene is unchanged after unshading the first. It then hides the second model's gun and checks that only that gun's renderer goes off. RecolorTracks should also return early when track is null.

The malformed-folder list uses {42}. I plan to move it to {44}, probably because that code's handling changes in a related place. I still need to check the decoder to be sure 44 stays rejected.